The appointment add/edit page is hard to read because of vague local names. The constructor takes its appointment as a single-letter parameter `f`, and the list of specialists loaded for the facility sits in a singular `specialist` variable even though it holds a collection. I'd like these renamed so each name says what it holds. This should be a readability cleanup only: the page's behaviour, bindings and selection logic must stay exactly as they are now.

The `AppointmentAddEdit` constructor takes a `FacilityResidentAppointment` named `f`. It stores it in `_FacilityResidentAppointment`. In update mode it also sets `f.AppointmentDate` from `f.StrAppointmentDate` through `Convert.ToDateTime`. Later, the loading routine fetches the facility's specialists with `GetAllSpecialistByFacility` into a variable called `specialist`. It uses that variable as the picker's `ItemsSource`, and for an existing appointment it calls `SingleOrDefault` on it to preselect the matching `GenericPersonnelId`. Neither name tells a reader what it holds. The plural/singular mix-up is especially confusing next to `residents`, which is already plural.

I'll rename `f` to `appointment` and `specialist` to `specialists`, and update every use. These are local names, a constructor parameter and a method-local variable, so nothing outside the file depends on them. The constructor's signature keeps the same type and position. Callers pass the argument positionally, so they are probably unaffected, though a quick search for named-argument calls using `f:` is worthwhile. I'm deliberately not touching the oddly cased `_FacilityResidentAppointment` field. It may be referenced from XAML bindings or elsewhere, and renaming it widens the scope for little gain.

One detail stays exactly as it is. The update branch writes `AppointmentDate` through the parameter, and the page binds through the field. Both refer to the same object, so which reference is used doesn't matter, and I'll keep the parameter use as is. No test is strictly needed, because nothing changes at runtime. A build confirms no stale references remain. A manual check on opening an existing appointment should still show the converted date and the preselected specialist and resident.